The user list has no way to assign organizations to a user from the UI. The existing endpoints assume a custom picker: a separate JSON organization list, a bare 404 for an unknown user, and a post that answers with a re-rendered view. The shared organization picker and its sub-OU lists can't drive this. Users should be able to open the organizations screen from the user list, pick organizations and sub-OUs with the standard picker, and get a clear success or error message.

Today the controller exposes GetOrganizations, which returns a JSON projection of OwnerScope's organizations for a bespoke picker. AssignExgOrganizations replaces the user's UserOrganization rows with the posted "id | sub-OU" pairs. For an unknown child it returns HttpNotFound. On success it returns the AssignOrganizations view. The standard picker is Shared/ListOrganizations, opened by User.GetMbxOrginizations. It posts via ajax and expects an ErrorCode/ErrorDescription JSON reply, so a 404 or an HTML view doesn't fit it.

I'll drop GetOrganizations and let the shared picker list the organizations instead. ListOrganizations then has to fall back to OrganizationName when SystemName is null, which the old projection did. The sub-OU lists need a JSON source limited to the owner's scope; that becomes OrganizationSubOUList. AssignExgOrganizations will answer with ErrorCode 1 and the localized NoSuchUser text for a missing user, and ErrorCode 0 with OrganizationsAssigned on success. The user grid also gets an Assign Organizations button calling User.AssignOrganizations, shown only when the user isn't disabled. Tests should check that the picker limits itself to the owner's organizations, that a post returns ErrorCode 0, and that re-reading AssignOrganizations shows the new organization/sub-OU.